After a recurring-entries run, the journal page shows its summary as bare numbers glued to labels, such as "1 RecurringGenerated, 3 RecurringAlreadyDone". It should read as a proper sentence in which each count agrees in number, singular or plural, with the phrase it belongs to. The no-templates message stays as it is.

When either count is non-zero, RecurringSummary in JournalViewModel is built by interpolating run.Generated and run.AlreadyDone in front of fixed localized labels. The labels can't change with the count, so "1" and "5" get the same wording, and the word order can't change for another language. When both counts are zero, the "NoRecurringTemplates" message still takes over, and I'm leaving that branch alone. Other pages already solve this with the Plural helper: the depreciation summary uses Plural.Sentence for its first phrase. I'll use the same approach here. Plural.Sentence takes the generated count with a one/many key pair to open the summary. Plural.Format takes the already-done count for the second clause, and a comma joins the two.

This needs four new resource keys in every language, and the old "RecurringGenerated" and "RecurringAlreadyDone" keys should probably go. The fiscal-year page borrowed "RecurringAlreadyDone", so it has to move to its own depreciation keys at the same time. A test should run recurring generation twice and check that the summary's counts and wording match what Plural produces for the second run.